The test-result values Pass and Fail are being renamed to upper case, PASS and FAIL, across the project. This negotiation-phase SRQ test still uses the old names, so it no longer lines up with the rest of the code base and will likely fail to compile. It needs the same naming so that everything builds and reports results the same way.

This SRQ check walks the logged request values. For any value with lb <= SRQValue <= ub it marks itest2 as Fail, writes the hex request into the description, maps the result, adds it to testobj and returns early. A value outside that range marks itest2 as Pass. After the loop, a later block runs only if itest2.TestResult still equals Pass. The test logic is fine. The problem is purely the naming: the TestResult members are becoming PASS and FAIL, and the other test files are moving to the new spelling the same way.

I am renaming the three references here and leaving the logic alone. That covers both UpdateTestResult calls and the equality check. I am not touching the inclusive bounds or the message that prints lb in decimal while showing the upper bound as 0xEF. Those are separate from the rename. The post-loop check has to change along with the setter, or it would compare against a name that no longer exists. Other files that use the old member names probably still need a look. A build is the main test. A run with one SRQ value in the reserved range and one outside it should still give FAIL and PASS as before.